Passers-by and pennies move twice as fast as intended, and NPCs spawn about twice as often as intended. Mechanics runs on both the camera and the overlay, and each copy moves them and rolls for a spawn every fixed step. Separately, leaving room 2 sets the active currency to the literal 1 instead of the player's real Currency balance. Movement speed and spawn odds should come out once per step, and the balance should be correct after leaving the room.

Mechanics sits on two objects, the Main Camera and the overlay. Its fixed-step logic does three things each step: it rolls Random.Range(1,2500) to request an NPC, it walks passers-by, and it advances the PennyOne and PennyTwo objects. Because both instances do this, everything moves 2 units a step instead of 1 and the spawn roll happens twice. The fix I want is that only the camera's instance does this shared world work. Right after ActiveCurrency is chosen, I return early when gameObject.name is not "Main Camera". The code above that point, including the room switch and currency choice, still runs on both instances. I also add the same name check to the PennyOne and PennyTwo blocks. Those probably sit in a path the early return doesn't cover, so I want them guarded on their own. The room-2 exit sets ActiveCurrency = 1, which is plainly a typo for Currency, and I fix it in the same pass.

This change affects tests that assume the old speeds. The passer-by test now expects x = -350 after one second and the passer-by gone after another 15.5 s (16 s total to reach x = 400). With one roll in 2499 a step, the menu tapping test needs a longer run, 200 repeats, for a spawn to be near certain.